The host's "type" command takes only the first word after "type" as the input field name. A field whose name contains spaces, such as "Level Name Input", cannot be typed into. This blocks scripted tests of the level editor's save-under-a-name flow. "type" should resolve multi-word field names the same way "click" already does.

Right now the "type" case trims the line and splits it on spaces into at most three parts. It treats the second part as the field name and the rest as the text. So "type Level Name Input My First Ring" looks for a field called "Level" and fails with "no active input field named Level". The name and the text are both free-form, so no fixed split can separate them. Type already reports whether it found an active field, and I can use that as the test. I try progressively longer prefixes, cutting at each space in turn, and stop at the first prefix that names an active field. The fewest-words match wins, which the comment states. If no space split matches, I try the whole remainder as a name with empty text before printing the error using the full remainder.

One edge case matters. Type probably performs the typing when it succeeds, so each attempt has to be a real call rather than a dry lookup. That is fine, because failed attempts do nothing. A shorter field name that happens to be a prefix of a longer one would win, but that is acceptable. Taking the substring from index 4 assumes the trimmed line starts with "type", which this case guarantees. The new editor test should pin down that "type Level Name Input My First Ring" saves a level named "My First Ring".